The dungeon scene tests cover chests, floor items and the spike trap, but nothing checks the trap chute, the pit gimmick that should drop the party to the floor below. Without a test, a broken chute, whether the wrong trap type, a missing hole-opening animation on its prefab, or a floor change that never finishes, would go unnoticed. I want a test that spawns a chute next to the party and walks onto it. It should confirm that the gimmick really is a chute trap and that the party ends up one floor deeper with the map loaded again.

Today the scene-load hook collects the paths of the root Animation on the chest prefab (Prefab/mgitbox00) and the floor item prefab (Prefab/mgitem00). It also resolves the chest menu paths under dun_dialog. The spike trap test spawns a gimmick on a free neighbouring tile, steps onto it and checks detection and hp. There is no equivalent for trap_chute. The chute prefab, Prefab/m001_mgichute00, probably plays its hole-opening clip on its root Animation the same way. So I add it to the same prefab list, which makes the hook fail early if that path doesn't resolve, and I update the comment to say so.

The new test follows the spike-trap shape. I Enter(), record the current m_floorNum, pick FreeNeighbour() and spawn eGimmickTable.trap_chute there through Dun.Spawn.CreateGimmick. Then I Step onto it and call TapMessage() to clear whatever message comes up. Unlike the spike trap, the result is a floor transition, not an instant hp change. So I pump frames until m_floorNum equals floor + 1, Dun.MapManager.IsEnable is true and Player is non-null again. I cap the loop at 900 frames so a broken chute fails instead of hanging.

Player is probably torn down and rebuilt during the transition, so I check it for null before reading StatusFlag each frame. I OR the flags together so the log shows which states the party went through. I log the message, the start and end positions and the floor change so a failure is easy to diagnose. Checking m_floorNum alone is not enough, because the number may change before the new map is usable. Reading Player.Point afterwards also needs the map back.

The test pins down two things. The spawned component must be a dunOpeObjectTrapChute, not just any dunOpeObjectTrap. The floor number must end at exactly floor + 1. I don't assert the landing position or the message text, because those probably depend on the floor layout and the trap's wording. Nothing outside this test file needs to change.